The custom "new item" sound on the options screen keeps its file path in the settings slot named PrefixText. Elsewhere the font name is stored as ContentFolder and the font size as Opacity. Anyone reading the options or font preview code has to know these mappings, and the mismatched names invite a future edit to treat the sound path as display text. The settings should be exposed under names that say what they hold: the custom sound file, the font name and the font size. Behaviour should not change. Preview, selection and the existing-file checks should work exactly as they do now.

In the options form, the custom sound path is read and written through settings.PrefixText() and SetPrefixText. itemsRefresh uses it to decide whether Preview is enabled: the sound must not be None, and if it is Custom the file must exist. The preview handler plays it only when File.Exists is true, and btnSelectCustomSound_Click seeds the dialog with it and stores the chosen file. The settings constructor and the reset method already fill this slot with the Windows alert wav path, and the comment there calls it "prefix text", which is misleading. The same mislabelling shows up in the font preview, which needs a comment to explain that ContentFolder is the font name and Opacity is the size.

I'm renaming the accessors in the settings class to CustomSoundFile/SetCustomSoundFile, FontName/SetFontName and FontSize/SetFontSize, renaming their fields, and changing TickerDefaults.BasePath to FontName. I could add wrapper methods over the old names instead, but that leaves two names for one value. A plain rename lets the compiler find every caller. In this form that means itemsRefresh, the preview handler and the select-sound handler. The clone method and the font preview form need updating too. Persistence or serialization code that refers to these members probably needs the same treatment, and I still need to check whether stored setting keys depend on the old names. If they do, renaming them would lose users' saved values.

Behaviour has to stay the same. The 5..96 clamp on font size stays. A custom path that doesn't exist still leaves Preview disabled and still plays nothing. Cancelling the dialog keeps the old path. A test should confirm that a cloned settings object carries the custom sound file, font name and font size, and that reset restores size 8 and the default font name.